On the Full and Differential backup tabs of the restore form, the grid controls are named the wrong way round: the grid called "…BackupFiles" shows the backup set header and the grid called "…BackupSet" shows the file list. The names should match what each grid holds. What the user sees on screen should stay the same.

Right now the load code binds `_dtFullBackupHeader` to `gridFullBackupFiles` and `_dtFullBackupFiles` to `gridFullBackupSet`. The Diff tab is crossed the same way. The comment above those assignments says the upper grid, under the "Backup Set Information" label, gets the header and the lower grid gets the file list. So the display is probably right and only the names are crossed. Anyone reading the code, or writing a test against it, would expect the opposite. I'd rather swap the control names in the designer so that `gridFullBackupSet` and `gridDiffBackupSet` are the upper grids holding the headers, and `gridFullBackupFiles` and `gridDiffBackupFiles` are the lower ones holding the files. Swapping the bindings alone would fix the names but put the wrong data under each label.

The designer needs the swap everywhere each name appears: creation order, the BeginInit calls, and the tab page Controls.Add calls. Each grid must keep its own view, with gridView1/gridView3 on the header grids and gridView2/gridView4 on the file grids. The later properties, like location, size and MainView, still need a look to confirm the upper and lower placement survives. After that, the four DataSource assignments bind headers to the "Set" grids and file lists to the "Files" grids. The existing tests that read these grids by name need their names swapped too. They should pin down that `gridFullBackupSet` has 1 row, `gridFullBackupFiles` has 2, `gridDiffBackupSet` has BackupType 5 in its first row, and `gridDiffBackupFiles` has 2.